The hire statement-of-account editor cannot be wired to its view model in the Balancing Soa view-model namespace. The screen's code calls many members on that view model: edit and permission state, bunker and VAT settings, row add/delete/apply handlers for bunkers, brokerage, IMHC, off-hire and owner expenses, header changes, and date/port validation. Most of these members do not exist, so the editor cannot compile against it. The view model should expose that whole surface with sensible defaults: editable, permitted, validation passing, empty lists instead of null. That way the screen builds and opens, and real behaviour can be added piece by piece.

Today the view model is thin. It carries the row-highlight state: `HighlightAnchor` with a private setter, and `HighlightSources`, which defaults to an empty list. The editor for hire statements expects far more. It reads editability and permission flags. It reads the bunker type, contract dates and many VAT and commission rates. It calls handlers for every grid and header field. None of that is here, so the view cannot bind or call into the model.

I could trim the calls out of the editor, but that means reworking the view and re-adding them later. I could also write full calculation logic now, but that is much larger and riskier than getting the screen to build. I'll add the full member surface with minimal bodies instead. Plain state becomes auto-properties. Setters that only store a value become one-line methods. That covers `ChangeCpDate`, `ChangeArApType` setting `Kind`, `UpdateBunker`, `UpdateBunkerConsumableVatRate`, `OnBunkerConsumableLumpsumChanged`, `ChangeConsumableTablesVisible` and `ModifyOwnerExpenseOutlayCommissionVatRate`. Handlers whose real work depends on grid data that isn't modelled yet get empty bodies.

The defaults need care because the view will act on them. `IsEditable`, `IsPermission` and `EditRight` start true, so the screen is usable rather than locked. `IsReadOnly` is derived from `IsEditable` so the two cannot disagree. The date-change validators all return `Result.Valid`, so no edit is blocked. `IsExistDuplicatedAccountNames` returns false, and the owner-expense workbook check returns true. `ReadOwnerExpenses` returns a new empty list, not null, so callers can iterate it safely. `BunkerType` is only an alias over `HireSoaBunkerType`, because the view probably uses both names and they must stay one value. `UpdateBodVatRate` takes an `isBod` flag. It writes `BodVatRate` when the flag is true and `BorVatRate` otherwise, which is the one branch in this work.

For recalculation there is a single `Recalculate` method, empty for now. `RecalculationOnBodCalcTrigger`, `UpdateTotal` and `OnSoaDataChanged` all forward to it. That way, when totals are computed later, the logic goes in one place and every trigger picks it up.

Some other files have to change with this. The new members need the usings for the app data, tramper types, contract types and core types namespaces, so that `ContractInfo`, `OperationWorkbookInfo`, `IPort`, `IContract`, `BunkerType`, `UnitType`, `ArApType` and `Result` resolve. Two enums are needed. One is `HireSoaBunkerBorType` in the tramper types namespace, which I can leave without values for now. The other is `HireSoaPeriodToEditMode` in this namespace, with a `Date` member for the period-to validator. The account editor result in the controls namespace gets an `AccountBankAccount` property, probably so the view can pass the chosen bank account into the account-information handlers, which take it as an `object`. I still need to check which view files actually call each member, so that the names and parameter lists match exactly.

A test should pin down the defaults:
- A fresh instance is editable, permitted and not read-only.
- Turning `IsEditable` off flips `IsReadOnly`.
- Setting `BunkerType` is visible through `HireSoaBunkerType`, and the reverse.
- `UpdateBodVatRate` touches only the BOD or only the BOR rate, depending on the flag.
- Every validator returns `Result.Valid`.
- `ReadOwnerExpenses` is non-null and empty.
- `ChangeCpDate` and `ChangeArApType` store their arguments.